When an aura effect ends, the copies it handed out to living holders go away, but the effects it stole and placed on the carrier stay behind. That leaves the carrier with stolen buffs after the aura is gone. Removing the aura should also strip those stolen effects from the carrier.

Right now `AuraEffect.OnRemove` walks each shared-effects entry and, for living holders, calls `RemoveStatusEffect(statusEffect, true, true)` on that holder's `BattleCharacter` for every shared copy. The doc comment says outright that stolen copies on the carrier are not removed here. Each entry also carries a `StolenEffects` collection, and nothing in this method touches it. So when the aura ends, whatever it pulled onto the `Carrier` survives, and the carrier keeps benefits that only make sense while the aura is active.

My fix is to add a second loop inside the same per-entry block. It removes each of the entry's `StolenEffects` from `Carrier`, using the same flags the shared-copy removal uses, and I'll update the comment to match. Because the loop sits outside the inner shared-copy loop, it runs for every entry the method reaches. That includes entries whose holder is dead, which is correct, since the stolen copy lives on the carrier and not on the holder. The change assumes `Carrier` is non-null whenever `OnRemove` runs, and that still needs checking. A test should give an aura stolen effects, remove the aura, and assert the carrier no longer has them, including when the source holder has died.